The SQL Server food-update repository can only record a new food-data version through Create. Create opens and closes its own connection and runs its version check. Callers that have to write a food-update row on a connection they already hold, together with other writes in the same unit of work, have no way to do that. The application-update repository is getting the same capability. The food-update repository should offer it too: insert the row as given on the caller's open connection, set the new id on the object, and let database errors reach the caller unchanged.

Today the SQL Server food-update repository's Create runs its insert inside a method that owns the connection and closes it in a finally through CloseResources. Before the insert it applies a version check. That shape suits a standalone call but fails anyone coordinating several writes on one connection. Those callers can't reuse the insert without the repository opening its own connection and wrapping failures itself. The application-update repository is getting a matching method that takes an ApplicationUpdate and a DbConnection, so I want the same signature here for FoodUpdate.

I'll add CreateVersionCmd(FoodUpdate, DbConnection). It casts the connection to SqlConnection, builds the same INSERT into dbo.[FoodUpdate] followed by SELECT SCOPE_IDENTITY(), and writes the scalar result back to foodUpdate.Id. The method skips the version check, because the caller decides which MatrizVersion and NutrientVersion to store. It catches nothing, so a SqlException propagates raw, and it never closes the connection. Nullable fields need care. A missing User, a null ListSeparator, GroupSeparator, DecimalSeparator or Text, and a LastUpdate without a value all have to become DBNull.Value, not null, or the command fails when it runs. The versions pass straight through. One limitation: the method sets no transaction on the command. A caller that has begun a SqlTransaction on that connection would probably see the command rejected, so callers and whatever uses this method still need a look. I'll also drop the unused using for the repository interface namespace.

Tests should pin down four things. Id is set from the new identity. Null optional fields land as NULL. The given versions are stored unchanged. The connection is still open afterwards. A constraint violation should also surface as a SqlException, not a RepositoryException.